Saving a Texture2D with the raw-texture serializer keeps only the pixel bytes and sampler settings, not the texture's size or format. Loading into a texture of different dimensions, or into a freshly created one, therefore fails or produces garbage. Saved data should carry enough to rebuild the texture at its original size and format wherever it is loaded.

Today Write emits a field count, then the raw pixel bytes prefixed by their length, followed by filter mode, aniso level, wrap mode and mip bias. Read's case 0 reads the length, takes that many bytes and hands them to LoadRawTextureData, then calls Apply. The incoming texture's width, height and format therefore have to already match the saved one, because LoadRawTextureData expects a buffer sized for the current texture. A new texture built on the no-target read path probably gets default dimensions, so the data won't fit. I'll write width, height and the format as an int just before the byte length. Case 0 then reads them and resizes the target with Resize before loading, passing false for mipmaps. Keeping all of this inside field 0 means the field count stays at 6 and the other cases are untouched. Data written before this change will no longer read correctly.

The header comment should say that the bytes now follow the size and format. The test should write the texture twice. It reads once into a mismatched 2×1 texture and once through the read path that creates its own texture. It then checks that both sets of pixels equal the source, and that the stream is fully consumed.